The init test in HttpTests checks the collector's server_ts against GAState.ClientTsAdjusted. That value is the client's clock as adjusted by the server offset, not the collector's own time. The check should compare against real current time, so the test proves the collector reports its own clock.

Right now the assertion after RequestInitReturningDict parses server_ts from init.Json and requires it to lie within ±5 of GAState.ClientTsAdjusted. ClientTsAdjusted probably already takes in the offset learned from this same init response. If so, the comparison partly checks the value against itself, and it would still pass if the collector echoed or shifted timestamps. The collector is meant to answer with its own clock.

I want the reference to be independent. So I take DateTimeOffset.UtcNow.ToUnixTimeSeconds() just before the assertion and keep the same ±5 window. That tolerance covers the short gap between the collector stamping the response and the test reading the time. I'll add a short comment that the collector answers with its own clock. The rest of the test stays as it is: the Ok response, the single told call, and the remote config values. This is a three-line change that needs nothing from the other files.